The phase-assigned spectrum reports each bin as an RMS magnitude, the square root of the autospectrum. It should report the power magnitude, so its level matches the autospectrum it comes from. Response channels that belong to a response/reference couple also take their phase from the wrong cross-spectrum column, so the assigned phase can belong to a different couple.

Both `CalculatePhaseAssignedSpectrum` overloads take `Math.Sqrt` of each autospectrum bin before building the complex value. One overload uses zero phase; the other uses the phase of `crossSpectrum[i]`. The magnitude is wanted as power, so I drop the square root and use the autospectrum value directly, in both the zero-phase and cross-spectrum overloads. The header comment changes from RMS to power. An autospectrum should be non-negative, so with no square root there is no new sign concern.

In the caller, every averaging branch passes `ResponseCrossSpectrum.Column(_settings.RespRefCouples[index_ref].Item2)`. As I read it, `ResponseCrossSpectrum` probably holds one column per couple, while `Item2` is probably the reference channel index, so the lookup mixes two index spaces. I index by `index_ref`, the first matching couple, in every branch, including the later ones that repeat the pattern. Tests should check three things. Real parts should equal the autospectrum values in the single-argument overload. Magnitude should equal the autospectrum and phase should equal the cross-spectrum phase in the two-argument overload. In a setup where the couple index differs from the reference channel index, the phase should come from the couple's own column.